After an ID-or-phone login where the user types their phone number, the account is saved under that phone number. GetCurrentAccount then looks it up by player ID and throws KeyNotFoundException. The current account should be found under whichever key it was saved.

GetCurrentAccount first checks that AccountDic holds either the player ID key (masterProfile.Id as a string) or a non-empty PhoneNum key. Inside that check it picks the key purely from CurrentLoginType: type 2 reads by PhoneNum, and every other type reads by ID. The outer condition only proves that one of the two keys exists, so the branch can still index a missing key. A type 1 login that stored the account under the phone number falls into the ID branch and throws. I still need to check the reverse case: a type 2 session whose account sits only under the ID.

I'll widen the phone branch. It applies when the login type is 2 and the phone key really exists, or whenever the ID key is missing. The outer check then guarantees that the phone key is there. The ID lookup runs only when the ID key exists. When the type is 2 and both keys exist, the phone key still wins. The fallback when neither key exists stays an empty AccountBean. I'll also rewrite the comment that currently warns about the KeyNotFoundException. A test should set login type 1, a player ID and a phone number, store the account only under the phone number, and expect that account back.